A harmonic product such as F1H2 gets a type that the PIM sweep generator never checks for. Its F1 rule, which keeps the swept tone on its own side of the fixed tone, therefore never applies. Harmonic products should carry one type per tone that the generator actually recognises.

Right now the Product constructor gives IM when both coefficients are nonzero. Otherwise it gives F1H2 or F2H2, depending on which tone has the nonzero coefficient. The sweep generator tests `measurement.Product.Type == ProductType.F1` in two places, and this constructor never assigns that value. So the side restriction on Tx1 and Tx2 probably never fires for a harmonic of F1. The type names also build the harmonic number into the kind, although the order already sits on the product itself.

I will turn the two harmonic kinds into order-free F1H and F2H. I will assign them here and compare against F1H in both sweep-generator checks. This is better than making the generator list every per-order variant. The product names such as "F1H2" stay as they are, so `ByName` lookups are unaffected. The enum has to change to match, and any other use of F1H2, F2H2 or F1 as a type still needs a search. A test should pin down that `Product.ByName("F1H2").Type` equals `ProductType.F1H`, and that IM3L keeps IM behaviour with a Low side.